Across the web pages in this project, including the auto shift screen, the code calls ToString() on values that are already strings. This happens in validation checks such as qry1.Trim().ToString().Equals(""), in the script strings handed to RegisterStartupScript, and when building the comma-separated list from ChkAutoshift1 selections. These calls do nothing and make the code harder to read. They should be removed everywhere so the code is cleaner, while each page's behaviour, messages and alerts stay exactly as they are.

In this page's shift processing, each selection branch builds a string (qry1 for companies and departments, qry4 for employees). It then checks qry1.Trim().ToString().Equals("") (qry4.Trim().ToString().Equals("") in the employee branch) and, when that is true, registers an alert script with lt3.ToString(). The auto-shift loop adds ChkAutoshift1.Items[i].Value.ToString() plus a comma to ss. The final success message s3 also goes through ToString(). String.Trim already returns a string, ListItem.Value is a string, and the literal script variables are strings. Every one of these ToString() calls is a no-op.

I am dropping the calls rather than rewriting the checks with something like String.IsNullOrWhiteSpace. The goal is cleanup with identical behaviour, and the other pages getting the same treatment (GenrateShift, AccessReport, Department, ChangeShift) follow the same pattern. Changing the comparison would be a separate decision. One edge case matters. If ListItem.Value were ever null, ToString() would throw, while string concatenation would treat null as empty. ListItem.Value normally falls back to Text, so I do not expect this in practice. The Trim() calls still throw on null exactly as before, since I leave them alone. The obsolete RegisterStartupScript calls and the "vv" key stay as they are as well.

Other pages still need a look for the same pattern, in particular Convert.ToString on string literals and .Text.ToString(). For testing, it is enough to confirm that each alert still fires with an empty selection and that ss still comes out as the same comma-joined list of selected values.